For BS_PACE_232_WL_V10, the reply handler fills a port value into the system settings page at SystemCfgs[8]. The page the protocol builds does not have that group, so the port value has nowhere to go and cannot be shown. The page needs a "Port" group so the port shows up.

Right now BS_PACE_232_WL_V10 does not override GenSystemSettingPack, so it gets the base page as it is. The reply handling writes the port into the system settings at position SystemCfgs[8]. Probably the base page ends before that index, so the write either fails or points at the wrong group. What I need is a ninth group, and it must sit exactly at index 8.

The sibling protocols each override GenSystemSettingPack, call base, and append their own pages. I'll do the same here. I'll add one KeyPage titled "Port" with a single "Port" row and pass false as the second argument, just as the other single-page additions in this change do. The row name follows the group-key-plus-row-key convention, so lookups by name find it too. I don't need a new helper for one row. A test should check that the pack count is one more than the base count, and that the entry at index 8 is the Port page with one row.